The shop's open and close routines prefix every input subscribe and unsubscribe call with an explicit discard (`_ =`). Nothing reads those results, so the discards are only noise and make the registration code harder to scan, especially the chaos-shop branch with its inline no-op. I'd like these calls written as plain statements, in line with how the rest of the codebase calls them. Behaviour must not change: the same actions are bound and unbound on the same hold times, and the chaos shop still has no way out.

When the shop opens, it mutes the music. It then registers "Next Item" and "Buy Item" with InputHandler.SubscribeInput, keyed by NEXT_PONY_TIME and BUY_POWERUP_TIME. The QUIT_SHOP_TIME slot gets either CloseShop or a no-op "Cancel Buy" lambda, depending on _chaosShop. CloseShop later calls InputHandler.UnsubscribeInput on the same three keys. Every one of these calls assigns its result to a discard, and nothing ever inspects the outcome. Any failure to subscribe or unsubscribe is therefore already ignored. The discards add no handling and only clutter the code.

I'll drop the discard prefix on all seven calls and leave the arguments, keys, labels and callbacks exactly as they are. The one thing I still need to check is InputHandler's return types. If they are plain values, removing the discard is purely cosmetic. If anything there is awaitable, calling it as a bare statement could bring back a compiler or analyzer warning that the discard was silencing. In that case the discard would be intentional, so I need to confirm this before touching the calls. Adding real handling of the return values is a possible alternative. Nothing here needs that, and it would change behaviour, which this cleanup should not do.

Nothing else in the file should need to change. A test should confirm that opening a normal shop binds all three hold times and that closing it unbinds them. It should also confirm that in a chaos shop the quit slot still does nothing and the shop closes only after a purchase.